The Sub Reseller list breaks when one of the user's sub-agents has a one-word name of a single letter, such as "A". The initials for that row throw instead of showing the letter. The list should still open and show every sub-agent, and such a name should give its one letter as the initials.

The initials getter in the SubAgent model handles a single-word name by trimming the spaces and taking Substring(0, 2). A one-letter name is shorter than two characters, so it throws, and rendering the Sub Reseller screen fails for any user who has such a sub-agent. The code's own comment admits this. I'll cap the length at Math.Min(2, length) on the trimmed name and keep the uppercasing. That changes only the one-word branch. Guarding against an empty string separately seems unnecessary, since a cap of zero would just give an empty result, but the other branches probably deserve a look.

In the existing test SubResellerListsTheSubAgentsOrSaysThereAreNone, I'll rename rinawati's stored name to "R". Then I go back, reopen the menu and tap Sub Reseller again. The test checks that the list still renders, with sitirahma present and "Rina Wati" gone. The comment above the test should also mention initials.